The lottery space manager has two faults. When a section fails to be created, spawning the next section still goes ahead using the missing object. When the manager is torn down, its live sections are only dropped from the list, not recycled, and the current section reference is left pointing at one of them. Spawning should skip a section that fails and move on, and teardown should properly release every live section.

In the spawn path I call CreateSection with mSectionIDList[mSectionIndex] and then at once read the last entry of mSectionList to place the new section beside it. Nothing checks whether CreateSection returned null. If it does, the positioning code that follows dereferences so. I'll add a null check that advances mSectionIndex and returns early. Advancing the index means the next attempt uses the next id rather than retrying the same failing one forever. I still need to check how the index wraps, since the existing comment says a wrap can make two live sections share an id.

In the cleanup method, mSectionList.Clear() drops the references without running RecycleSection, so the section objects probably stay alive in the scene or pool. Before the Clear, I'll call RecycleSection on mSectionList[0] in a loop. This assumes RecycleSection removes the section from the list; otherwise the loop never ends, and that needs verifying. I'll also set mCurrentSection to null. Tests should cover two cases: a null result from CreateSection must not throw and must advance the index, and cleanup must leave no live sections and a null mCurrentSection.